The echo (heart ultrasound) data-entry screen cannot be opened by name from the screen launcher, so tests and callers cannot open it for a visit. The launcher should accept FrmEcho with a visit id, patient id, patient name and visit date, and open that form for the visit.

The launcher maps a screen name in args[0] to a form built from the remaining args, and it throws ArgumentException with "Unknown screen: " for any name it does not know. Right now the echo screen falls into that default branch. The echo tests open it through Clinic.Show("FrmEcho", visit, "2", patient name, date), so the launcher needs a case that builds FrmEcho from the Nabz.Forms6_GHalb namespace. That also means adding that namespace to the usings.

I follow the pattern of the existing cases and use an object initializer. FkVisitID comes from int.Parse(args[1]), FkPatientID from int.Parse(args[2]), PatientName from args[3] and VisitDate from args[4]. These match the fields the print forms take. Non-numeric ids will throw from int.Parse, the same as a bad call would elsewhere. The tests should check that a save followed by a reopen through this path restores the values, and that a second save updates the existing TblEcho and TblEcho1 rows instead of inserting new ones.